In the Bootloader.CalviLor receive routines, two methods that wait for incoming data use a timeout variable named waitForAckTimeout, even though they do not wait for an acknowledgement. The misleading name makes the code harder to read and maintain. The variable names should describe what the methods actually wait for.

Two methods in this class copy the same waiting pattern. Each takes a start timestamp from cTime.GetNow in msec10 format, loops, and breaks out once cTime.GetDelta passes a limit of 2000. One of them also tracks an expectedNumberOfBytes. In both, the limit sits in a local named waitForAckTimeout, which was probably copied from an ack-waiting routine. These methods read data and do not wait for an ACK, so the name suggests the wrong protocol step. That is a risk for anyone who later tunes ack and data timeouts separately.

I'll rename the local to waitForDataTimeout in both methods, at the declaration and at the comparison. The value stays 2000, the units stay the same, and the strict greater-than check stays the same, so behavior does not change. I'm not pulling the two locals into one shared constant. That would be a larger refactor, and it would tie together two timeouts that may need to differ later. The variable is local, so nothing else needs to change. Existing tests of the timeout path should pass unchanged.